The HID report buffers in the DebugService command senders are hard-coded as 65 bytes, and the same literal is repeated in every send routine and in the shared read buffer. The report size should come from one place tied to the USB HID layer, so that changing it cannot leave some buffers mismatched.

Right now each send method takes muxSend, allocates a fresh byte[65], puts 0 at index 0 and Header0 and Header1 at indexes 1 and 2, then fills in its payload. The reply buffer _readBuf in UsbCommand is also a literal 65. Because the size is copied across several files, a change to the report length on the HID side would leave some of these arrays wrong. That would give short writes, or reads that run past the end of the array.

I'll have every allocation use UsbHID.USB_BUF_SIZE. The constant belongs to the HID class because the report size is a fact about that layer, not about each command class. I'm not adding a per-class field, since that would just bring back the duplication. I still have to add or confirm the constant in UsbHID with the value 65, so behaviour stays the same. I also need to check whether any reads or writes inside UsbHID still use a bare 65. A test should check that each outgoing report is exactly USB_BUF_SIZE bytes long and still has the header bytes at indexes 1 and 2.